The GDI report/PDF output code has collected clutter that makes it harder to read and maintain, though the output itself is fine. There are throwaway locals that are assigned and never used. There are redundant casts. There is an empty region block. Some names say the opposite of what the variable holds, such as a "header" template row that is really the grid template, and border lists called left and right that actually hold vertical borders extended downward and bottom borders. The page composition code passes section paging state through a variable named "dummy2". The code should read clearly while producing exactly the same reports and PDFs.

In the page composition routine, the header and footer sections each report through an out bool whether they need more pages. That flag decides whether the section's ResetStates runs. It lives in a variable called dummy2, next to a RectangleF called dummy that really is discarded. The name hides the fact that the bool is read and acts on state. Separately, the loop that executes commands calls ToString on each command into a local called test and never uses it. That is leftover debugging, with a wasted call per command per page.

I rename dummy2 to sectionHasMorePages and keep the single variable shared between header and footer, as it is now. The header's value is read before the footer call overwrites it, so one variable stays correct. I considered a separate variable per section, but that adds nothing because the reads never overlap. The dummy rectangle stays as it is, since it truly is ignored here. I drop the test line.

The same tidy-up runs through the related files. The text command's Execute builds a pdfColor it never uses and counts lines with a counter that is never read, so both go. The casts of Color.R/G/B to int and of additionalPix to float are dropped as redundant; it is probably worth checking that no pdfColor constructor overload changes which one is picked. The row-collection Contains loses its object casts, which matters only if ReportRow overloads ==; that needs a look. The grid builder's misnamed lists become bordersToBottom and bottomBorders, and headerTemplateRow becomes gridTemplateRow. None of this should change output, so the test is regression only: render a multi-page report with header, footer and bordered grid, and compare it with what is produced now.